The gem-spawn threshold field in the obstacle/brick manager is called `gemCreationTime`, but it holds a brick count, not a time. The name sends readers looking for a timer and makes the spawn condition hard to follow. Rename it so it reads as the remaining-brick count it is. Gem behaviour must stay exactly the same.

The private int `gemCreationTime` is set once bricks are registered, to `(int)(bricks.Count * 0.5f) + 1`. Later it is compared against `bricks.Count` when a brick is destroyed. If the level is not endless, no gem has been collected here, the remaining count is strictly below the threshold, and `isGemGenerated` is false, the manager starts `AttemptToCreateGem` and sets the flag. So the value is a brick-count threshold. Nothing about it involves time, and the current name misleads. This is part of a wider cleanup of vague names like `collidedGO`, `tempGO` and `calculatedSpeed` elsewhere.

I'll call it `gemCreationBrickCount`. The change is purely a rename: the declaration, the assignment, the condition, and the explanatory comment above the condition, which names the field. It is private, so nothing outside this class should reference it, though a quick search is cheap. The strict less-than, the +1 offset and the one-attempt-per-level flag all stay as they are. A test only needs to confirm the gem is still attempted once, at the same remaining-brick count as before.